The household-book workplace window (a settlement tree plus a list for the selected node) can show only farms or residents. There is no way to work with land plots the same way. Users of "Земли поселений" want to pick a settlement, street or house in the tree and see every land plot registered at those addresses: address, cadastral number, personal account number, area and permitted use. They want to open a plot's card from the list and create a new plot at the selected node's address. After a saved edit, the list should refresh and keep the cursor on that plot.

Right now the form is driven by FrontendListKind, which has two values, Farms and Persons. The data query, the column set, the status-bar label ("Хозяйств: " or "Жителей: ") and the row-open action each choose between those two with a simple ternary or if/else. Persons is always the fallback. Init also builds the settlement tree inline. It picks the start OKATO or the district depending on AppData.Settings.Region.ShowSettlement, calls InitTree, then expands and selects the first node.

I want a third workplace, "Земли поселений", to reuse this window. So I add a Lands value to the enum, and every two-way branch has to become three-way. The alternative is a separate lands form with its own tree. But the node-items CTE, the binding source, the counter and the address helpers are all shared already. A new kind costs far less than a copy, and the new ListFrontendModule base used by the lands and PVS workplaces expects to construct this form with a kind and a tree postfix.

The query follows the existing pattern. It prefixes NodeItems so `@aid` expands to the subtree, then selects from lands_item joined to address, restricted to address_item_id in node_items. The row id must be li.gid, because the card opens by object gid. Rows with a null gid, closed plots and objects whose mp_general record is eliminated are all excluded. The farm link (pkniga_farms via general_id), the function dictionary and mp_general are all left joins, so a plot with no farm or an unknown function code still shows up. The function title is built by trimming the concatenated code and title, so a missing part collapses cleanly. The address text comes from get_address_text, and the list orders by address then cadastral number.

Opening a plot needs module "IXDARIA.MP.Object.Properties" with table MP_LANDS and IsLands set. Its parameters mirror how the zone land list opens it: hide the top panel, pass the tree postfix and the current address item id. A null gid means new (EditFlag.New), otherwise it reads. I make OpenLand public so the "new plot" command can call it with null. After an OK result, the id to reselect is either the existing gid or the GID the module reports back. That id may be null, so I guard before bs.Find. In the row-open handler I return right after OpenLand, because OpenLand already refreshes and repositions. Whatever post-open logic the farm and person branches share afterwards shouldn't run a second time.

The tree setup moves out of Init into SettlementTree.Init(tvSettle), which probably carries the same region-based start logic so the lands and PVS workplaces behave identically. I still need to check that it reproduces the expand/select of the first node. The status item is now added before the tree initializes, so the first selection refresh has somewhere to write its count.

For tests, select a district node and confirm that plots on child addresses appear, and that closed or eliminated plots don't. Plots without a farm should show an empty account number. The counter should read "Земельных участков: N". Saving a new plot should refresh the list and land on the new row. Cancelling the card should leave the list untouched.